The shell's request for a compressed download lists the selected files and folders, but it does not say which folder they were chosen in. Callers need that folder, for example so the download dialog can name the job after it. Today each caller has to work it out from the item paths.

This model already carries CompressFiles and CompressFolders, along with flags like PinToDisk and an IsValid check that there is at least one item. Nothing on it reports the parent folder, and the shell never sends one. I will expose a read-only Parent on the model so the rule lives in one place. It takes the directory of the first folder if any folders exist, and otherwise the first file. That is the same order the download dialog uses to name the job, so the two stay consistent. Computing it on read, instead of storing a value that serialization would fill in, avoids adding a field the shell never sets.

For edge cases, when both collections are null or empty I return null rather than throw. An empty folder list falls through to the files, and Path.GetDirectoryName on a root path returns null. Callers that use this value still need a look. Tests should cover folders taking priority over files, the files-only case, null collections, and the empty case.